The factory method in MessageReplyPanel that builds reply items names its local GameObject `gameObject` and calls `gameObject.gameObject.SetActive`. That is confusing to read next to the inherited member. Tidy it so the intent is clear, with no change in behaviour.

NewMessageReply instantiates a copy of m_tfTemplate's GameObject. It parents the copy under m_tfItemParent, resets its local scale to one, activates it and attaches a MessageReply component. The local variable is called `gameObject`, which shadows the `gameObject` property the panel inherits as a component. It also leads to the redundant `gameObject.gameObject.SetActive(true)`, where the second access just returns the same object. Nothing is broken, but a reader could easily think the panel's own object is being touched.

I'll rename the local to `go` and call SetActive on it directly. The rename stays inside this one method, so no callers or other files need to change. Behaviour is identical: same instantiation, same parent, scale, activation and returned component. I'm not changing the SetParent call or its world-position handling. A test, if any, only needs to confirm the returned MessageReply sits on an active instance under m_tfItemParent with unit local scale.